The selection-changed handlers for the Tanach text range boxes (start and end portion, chapter and verse) use local names that misstate their contents. `str_selected_index` holds the selected portion or chapter label, not an index. `int_a`, `int_d` and `int_f` give no hint that they are the start, end and last chapter or verse numbers. This makes the range-clamping logic hard to follow and easy to break. The locals should be renamed to clear Hebrew names that match the control names in the file. Behaviour must stay exactly as it is.

Each handler except the verse handler does the same thing today. It reads the selected index from the sender, returns if it is -1, and pulls the item text into a string called `str_selected_index`. That string is a portion name (from `coxפרשה_מ` or `coxפרשה_עד`) or a chapter label (from `coxפרק_מ`). It is never an index, and in the portion handler it goes straight into `השוואת_פרשות`, `IndexOf` and `טקסט_לפרשה` as a name. The chapter and verse handlers turn letter numerals into numbers with `חישוב_גימטריה.רגיל` and store them in `int_a`, `int_d` and `int_f`. Those three are the start value, the current end value and the last value available, which is the portion's last chapter, the book's chapter count, or the chapter's verse count.

The problem is readability. The clamping rule is: if start is greater than end, raise the upper bound to at least start, rebuild the end list and select its first entry; otherwise only rebuild the list. With opaque names it is hard to check, and `str_selected_index` actively suggests an integer. The comments already explain the logic in words, but the code does not say it.

I am keeping this a pure rename. The selected text becomes `פרשה_נבחרת` in the portion handlers and `פרק_נבחר` in the chapter handler. The chapter numbers become `מספר_פרק_מ`, `מספר_פרק_עד` and `מספר_פרק_אחרון`, and the verse numbers become `מספר_פסוק_מ`, `מספר_פסוק_עד` and `מספר_פסוק_אחרון`. The local `pa` becomes `פרשה`. This follows the file's habit of Hebrew identifiers with `_מ`/`_עד` suffixes, as in `coxפרק_מ` and `coxפרק_עד`. The two nearly identical clamping blocks in the chapter handler, and the matching one in the verse handler, could be folded into a shared helper. I am leaving that for a separate change so this one can be reviewed as behaviour-neutral. I also leave `int_index`, `tor`, `tanach`, `str_verses` and `str_selected_from_verses` alone, because those names are accurate enough or outside the confusing part.

Collisions are the main risk. `פרשה` as a local sits next to the type `ספרים.פרשיות` and the method `טקסט_לפרשה`. It differs from both, but I still need to check that no field, property or type in scope is named `פרשה`, since a local would shadow it quietly. `מספר_פרק_אחרון` is declared separately in each branch of the if/else-if. Each declaration is scoped to its own block, so it is legal, just as `int_f` was. The two portion handlers each declare their own `פרשה_נבחרת` in separate methods, so they do not conflict.

Nothing outside these methods refers to the locals, so no other code needs changes. I should still make sure every use is renamed consistently. One missed `int_a` would fail to compile rather than misbehave, which makes the build a reliable check.

Tests should confirm that behaviour is unchanged. Picking a start portion after the current end portion in the same book should narrow the end list and reset the end text. Picking a start chapter above the end chapter, for example ג' against ב', should rebuild the end chapter list starting at the start chapter and select it. A start chapter below the end should rebuild the list but keep the end text. The same cases apply to verses within one chapter, including a start beyond the last verse, where the upper bound is raised to the start.